The log severity enum `TipoMensagemLog` mixes naming styles. Some members are in English (`Error`, `Information`) and others in Portuguese (`Atencao`), while the rest of the codebase and its log messages are written in Portuguese. We want the severity levels to have consistent Portuguese names: `Erro`, `Informacao` and `Alerta`. Every place that writes to the log, including the PEF administradora integrations and the vale-pedágio integrations, should use those names. The project must keep building, and each message must keep the same severity it has today.

This class pushes a PEF and its related records to an external administradora. It calls `GravarProprietario` for the vehicle owner and up to three trailer owners, `GravarVeiculo` for the vehicle plate and up to three trailer plates, and `GravarMotorista` for the driver. When a result comes back with `SituacaoEnvio.Erro`, it writes a formatted line such as "GravarProprietario: {0}, Retorno: {1}" through `pelvivioConnection.WriteLineLog`. Each group sits in its own try/catch, and the catch writes `ex.Message` and `ex.StackTrace`. A later catch block prints to the console, waits on `Console.Read()` and logs the same two lines. Every one of these calls passes `TipoMensagemLog.Error`.

The need comes from the enum, not from this file. `TipoMensagemLog` is being moved to consistent Portuguese member names, so `Error` becomes `Erro`. The other files in this change also show `Information` becoming `Informacao` and `Atencao` becoming `Alerta`. Once the enum members are renamed, every call site that still names the old members stops compiling. This file is one of several that must follow.

I could keep the old names as `[Obsolete]` aliases with the same underlying values and migrate callers gradually. I prefer a clean rename. Two names for one level invite new code to keep using the English one, and the compiler already gives me an exhaustive list of call sites to fix. I still need to look at where the enum is defined and at anything outside this solution that might reference it. If an external consumer exists, an alias might be justified after all.

The mapping has to stay one-to-one in meaning. `Error` maps to `Erro`; it must not become `Alerta`, even where a failure is arguably recoverable. In the vale-pedágio files, `ManterRota` and `ManterTransportador` failures are logged as `Information`. That looks questionable, but I keep them at `Informacao` rather than quietly changing severities in a rename. Likewise, `Atencao` maps to `Alerta`, not to `Erro`. In this file I only touch the severity argument. The message formats, the `SituacaoEnvio.Erro` checks and the `Console.Read()` in the catch block stay exactly as they are.

A rename can leak beyond the compiler in two ways. If `WriteLineLog` or a log sink writes the level with `ToString()`, the text in log files changes from "Error" to "Erro". Any log filtering, monitoring rule or parser keyed on the old word would then need updating, so I need to check how the level is rendered. If the numeric values are persisted anywhere, the enum members should keep their existing values. Renaming alone does not change them, but I must not reorder them while editing. I also need to grep the whole solution for `TipoMensagemLog.Error`, `.Information` and `.Atencao`. That covers the remaining PEF administradora files and the vale-pedágio services, and probably a few spots outside the usual integration folders.

The build is the main check: a clean compile means no reference to the old names survives. Beyond that, a useful test forces a failure path, either with a `GravarVeiculo` result carrying `SituacaoEnvio.Erro` or with an exception inside the owner block. It asserts that `WriteLineLog` receives `TipoMensagemLog.Erro` with the expected formatted message, and that both the message and the stack trace are logged from the catch. A similar test on a vale-pedágio `ManterRota` failure should confirm it still logs at `Informacao`, which pins down that the rename did not shift any severity.